Several test classes repeat the same block of code. Each one saves the files the program keeps beside itself, such as heard.db, the KISS RX log, weltatec.cfg and the repeater settings and logs, and puts them back afterwards. Several classes also carry their own wait loop around the message pump. The KISS receive test builds AX.25 addresses by reaching into a helper inside another test class. The aim is for these tests to share one way of protecting those files and building frames, so that each test states only what it checks.

Today SerialKissReceiveTests fills a dictionary of saved file contents in its constructor. For each of heard.db, WeltaTec_RX_KISS.log and weltatec.cfg beside the program, it stores the bytes, or null when the file is missing. Dispose then deletes the files that were missing and writes back the ones that existed. RepeaterViewTests and AprsIsTests have almost the same loop. The difference is that they also delete the files up front, so each test starts clean. The KISS test builds its frame with ConnectedTerminalSequenceTests.Address, which ties it to an unrelated test class.

I will move the save-and-restore work into a shared KeptFiles object, created through KeptFiles.BesideProgram with a deleteNow flag, because that flag is the only real difference between the copies. The KISS test passes false, since the received frame only appends to the existing files and the old code never deleted them first. The repeater and APRS-IS tests pass true. Dispose just hands off to keptFiles. AprsIsTests still stops its listener before that. The address builder moves to TestProgram.Ax25Address, next to BesideProgram and PumpUntil, which replace the copied Path.Combine calls and the Stopwatch/DoEvents loops. Any other file that uses ConnectedTerminalSequenceTests.Address probably needs a look as well.

The restore must behave exactly as before. A file that was absent ends up deleted, and one that was present gets its original bytes back. The test itself keeps checking the same thing: the idle-FEND-wrapped UI frame from DL2XYZ to APRS reaches the monitor and the heard list. Ax25Address has to produce the same bytes as the old helper, with each character of the padded callsign shifted left one bit and then the SSID byte.